The container tracking form's UI tests cover creating and saving containers, but nothing exercises the ways a user gets back to an existing container. Typing a container ID into the key field, typing an unknown ID (which should show a message and keep the current record), picking a row from the primary search dialog, using the search button next to the ID field, switching records with the navigation combo, and selecting a node in the tree so that the matching sheet activates are all untested. A test for these paths is wanted so that regressions in record lookup and navigation get caught.

The test harness already has an Answering helper. It runs an action and, while modal dialogs are open, finds the last modal form and clicks the button whose text matches the next queued answer, ignoring ampersands. That is enough for message boxes, where "OK" closes the dialog. A search dialog is different. It shows a DataGridView of results, and clicking OK only means something if the right row is selected first. Right now a test cannot choose a search result.

My plan is to extend the answer format rather than add a second dialog handler. An answer starting with "pick:" carries a column=value pair. The helper finds the grid in the dialog and marks each row selected exactly when its bound DataRowView's column matches the value, then falls through to clicking "OK". This keeps the single queued-answers model, so one Click or Answering call can drive a search dialog and then any message boxes that follow. It assumes the grid rows are bound to DataRowView. Probably that holds for these search forms, but a differently bound grid would throw on the cast. That is acceptable in a test, where it would fail loudly. If nothing matches, no row gets selected and OK is pressed anyway, so the assertion afterward catches it.

Typing into the key field needs its own path. Setting Text alone does not trigger the form's lookup, which happens on leaving the field. I'll set the text on the ContainerHeader.ContainerID EpiTextBox and then, inside Answering, invoke Control.OnValidating by reflection with a fresh CancelEventArgs. That way an "ID not found" message box can be dismissed with "OK". Reflecting into a protected method is a bit fragile, but it is more deterministic than moving focus and hoping Validating fires during DoEvents.

The test creates two containers, "Job 3 A" with a line and "Job 3 B", and captures their IDs. It then checks several paths. Selecting index 0 in the navControl combo should show A. Typing B's ID should load B. Typing "99999" and answering OK should leave the ID box showing B. That is the edge case where a bad key must not wipe or replace the current record. PrimarySearchTool with a pick of A's ID should load A, and the ContainerHeader.ContainerSearch button with a pick of B's ID should load B. Finally the test types A back in, since A is the one with a line, and selects the third-level tree node. The active sheet key of mainPanel1 should then be "contentsDetail".

Nothing else has to change. NewContainerWithLine, Click, Type, Current, Named and Find already exist and are used here. The test closes the form at the end. The tree path Nodes[0].Nodes[0].Nodes[0] depends on A having a line so that the detail node exists.